A boss brought in mid-stage can enter without its animator ready, because its components are looked up while its copy is still inactive. Every boss should find its states, animator and transform before its entrance starts, so the appearance plays correctly.

Today `BringInBoss` instantiates an inactive copy of the boss prefab and calls `CacheComponent` on its `BossController` and `BossHealth` before `SetActive(true)`. Lookups made on an inactive hierarchy are unreliable: an `Animator` there has probably not been initialised, and child searches may skip inactive objects. I expect `BossController.CacheComponent` to also cache the animator now, so it has to run on an active object. However, the controller's `OnEnable` is what makes the boss appear, and it must not run before caching is done.

My plan is to disable the `BossController` first, activate the object, run both `CacheComponent` calls, and then re-enable the controller. That way its `OnEnable` runs once, after everything is cached. Forcing inactive-inclusive lookups would not fix an animator that is not yet initialised.

I still need to check whether any other component's `Awake` or `OnEnable`, including `BossHealth`'s, depends on values the controller has not cached yet.

A test should spawn a boss and check three things: the animator and transform are cached when its entrance begins, the entrance runs exactly once, and the controller ends up enabled.